Three design-time faults in the IntraWeb designer need fixing. Opening the Items editor on a second tree view still seems to show the first tree view. A 3.2 rectangle whose font colour is unset draws its text invisibly on its black preview fill, and the preview also rewrites the component's WebFont.Color. The tab control's "add page" verb creates a page that the form may not own, so it may not be saved with the form. Each should behave as a user expects.

Start with the rectangle preview in IWDsnPaintHandlers. It fills the control black. Then, if WebFont.Color maps to clDefault or to all bits set, it assigns black to AXControl.WebFont.Color. That is wrong twice over. Black text on a black fill stays invisible. And painting a preview changes a published property, so the form gets marked with a value the user never chose. An unset colour probably comes through as clNone, which that test does not catch at all. My fix checks for clNone or all bits set and sets C.Font.Color to clWhite on the canvas only. The check has to come after SetCanvasFont, or that call overwrites the colour. I leave the component alone. The test paints a rectangle with text into a bitmap, requires at least one pixel brighter than 0.5, and asserts WebFont.Color is still clNone afterwards.

The tree view items editor form, formDsnTreeView, is probably a single instance that gets reused. Opening the editor on a second tree view likely brings that form up still bound to the first one. The editor needs to rebind to whichever control it is opened on. Its caption is the easiest visible proof. The caption may update through the message loop, so the test pumps DoEvents in a bounded loop before comparing it with the second control's name, and it always closes the form.

For the tab control's first component-editor verb, the new page should be parented to the tab control and owned by FDesigner.Form. The form streams only the components it owns, so a page owned by anything else probably drops out when the form is saved. I'll check where the verb creates the page and which owner it passes. The test then asserts both Parent and Owner, using the page the designer leaves selected.